The console host drives the widget system from standard input. It can set an attribute with attr=value, print one with attr?, and quit. It has no way to bring up any of the common dialogs, such as error, combo, file, list, number, keypad or string. So a script or test feeding the host cannot exercise those dialogs or see what the user picked. I want a "dialog TYPE attr=value ..." input line that shows the named dialog with the given attributes. When the dialog closes, the host should print the button chosen and the dialog's result values.

Today `Command` handles two kinds of input. A line ending in "?" is treated as an attribute query against `s_system`, and anything else is treated as a set through the system widget. Errors are caught, and the message chain is written to standard error. Nothing in this path reaches the common dialogs, so I need a third branch. I check for the "dialog " prefix first, before the "?" test. A dialog line could end with a question mark inside a value, and it must not be taken for a query.

To find the dialog class I want to avoid a hand-written table of type names. I plan to search the assembly that holds the common dialogs, using `CommonDialogs.DError` as the anchor. I look for types that implement `IDialog` and compare their shared `WidgetName` property, ignoring case, with the first word of the line. That way a new dialog becomes reachable without touching the host. It relies on every `IDialog` type in that assembly exposing a shared `WidgetName`; I still need to confirm this, because a missing property would throw inside the lambda. If nothing matches, I report `Errors.UndefinedDialogType` through `WidgetManagement.Report_Error` rather than throwing. That keeps the result consistent with how unknown attributes are reported. The enum member may need to be added if it does not already exist.

Parsing the arguments needs care because values can contain spaces, for example a prompt or a title. I split on spaces and start a new pair at each word that contains "=". A word without "=" is appended to the previous value with a single space. The first argument is special: if it has no "=", it becomes a pair with an empty key, since `Math.Max` guards the -1 from `IndexOf` when taking the key. Runs of spaces inside a value collapse to one, which is acceptable here.

The dialogs require a fixed order. I put the control into a `WidgetDialog` frame first, then set the buttons, setting `DialogButtons` from `DefaultButtons` and reassigning `DefaultButton` so their setters run. Then I apply the user's attributes, converted with `ToType` against `AttributeType`, and only then call `FinalizeLayout` and `ShowDialog`. The frame goes in a `Using` block so it is disposed. After the dialog closes I print `GetSelectedButton()`, then a set of result attributes chosen per type. COMBO gives Selection and Text. FILE gives Selection. LIST gives Selection plus SELECTEDITEMS or SELECTEDITEM depending on MultiSelect. NUMBER, KEYPAD and STRING give Value. Every other type prints only the button. Each result is printed through `Show`. An unknown attribute name will surface through the existing catch in `Command`. The header comment should also document the new command.

A test should check several things. An unknown type reports the undefined-dialog-type error. A value with spaces survives parsing intact. Attributes are applied after the buttons and before layout. Each result set prints exactly the names listed, and LIST switches its second line on MultiSelect.